Saving a production order with its elements opens a separate database connection for every element inside the order's transaction. This escalates the transaction to a distributed one, or fails where that is not available. The order and all its elements should save together in one ordinary transaction.

Right now `Zapisz(bool vrpUsun)` on the order opens a connection inside a `TransactionScope`, saves the header, and then calls `elem.Zapisz()` for each `Cl_ZlecenieElement`. That parameterless method creates its own `TransactionScope` and a fresh `SqlConnection` to run `sp_zlp_ElementZapisz`. A second connection opened inside the ambient scope forces promotion to a distributed transaction. That is the cause of the problem. Suppressing the inner scope would break atomicity, so I won't do that. Instead I'll let the element save on the caller's already open connection.

I'll add an overload `Zapisz(SqlConnection cn)` that holds the existing command logic and assumes `cn` is already open and enlisted. The parameterless `Zapisz()` keeps working on its own. It opens a connection, delegates to the new overload and completes its own scope. The order loop must then pass `cn`. In both methods I'll create the connection before the scope; it still enlists because it is opened inside the scope. A test should save an order with several elements and confirm it commits without escalation. It should also confirm that a failing element rolls back the whole order.